The audit-cache page code-behind is hard to read. A parameter is called just "p". A throwaway local is created only to be returned. The strategy dropdown builder carries an always-empty string prefix and a counter named "count1". I want these tidied so the code says what it means, with no change to behaviour or to the generated HTML. This matches the naming cleanup going on in the sibling strategy and statistics pages.

Right now IsInSpIDs takes a string named p and checks whether spIDList contains it. GetStrategy builds a GwStrategy into a local s and then returns s. The dropdown builder declares str1 as an empty string and an out counter count1. It calls dao.LoadInfoList("", "", out count1, 9999, 1). When count1 is 0 it returns the single placeholder option. Otherwise it starts the output with str1 plus the "全部策略" option. Since str1 is never assigned anything else, the concatenation adds nothing, so I can drop str1 outright. I'll rename count1 to count, p to spID, and return new GwStrategy() directly.

I'm deliberately not touching the 9999 page size or the string comparison used for the selected id. GetStrategy still ignores its Item argument, and I'm leaving that alone too. This pass is naming and dead-local cleanup only, alongside the dao/ap/groupData renames in the other pages. Because the output is identical, a test should pin down two cases. With zero strategies, the exact placeholder option must come back with no "all" option. With strategies present, the "全部策略" option must lead, followed by the same option markup as before.